When the rate-me popup is dismissed through its review or feedback buttons, it is destroyed but stays registered with the back/exit handler. A later back press then tries to close a popup that no longer exists. Both buttons should fully unregister the popup when they close it.

Right now the review button opens the store page and destroys rateMePopup, and the feedback button destroys rateMePopup and calls FeedbackButtonAction. Neither tells ExitTheGame that the popup is gone. CloseRateMePopUp was probably registered with ExitTheGame when the popup opened, so the back-button stack still holds it after these buttons close the popup. The next back press then probably runs CloseRateMePopUp against a destroyed object, or uses up a press that should go to the settings panel the feedback flow opens.

The fix is to call ExitTheGame.Instance().RemoveActionFromList(CloseRateMePopUp) in each listener just before Destroy(rateMePopup). I keep this local to the two handlers rather than making CloseRateMePopUp itself the shared exit path, because it may do more than remove the action. For feedback, the removal has to happen before FeedbackButtonAction so the settings panel's own back action ends up on top. I still need to check whether CloseRateMePopUp also removes itself from the list, and whether other close paths for this popup need the same cleanup. A test should open the popup, press each button, then press back, and confirm that no stale close action runs and that back closes the settings panel in the feedback case.